EWSPropertyItem is misleadingly named. Its factory is called ReadFrom but reads nothing: it looks up or creates a cached item. Its parameters are called id and type but are really an XML element name and namespace. WriteTo's arguments are named xout and eews. Callers, including the tests, should get names that say what each piece does, with serialization and caching unchanged.

Today the constructor takes (id, type) and passes them to the APC base. In base they act as ElementName and XmlNamespace, because WriteTo writes base.ElementName in XmlNamespace. ReadFrom builds the key type + "/" + id and asks VE.T for a cached item. On a miss it creates one and registers it through VE.J. So "type" is the namespace, "id" is the element name, and ReadFrom is really a get-or-create. Sibling helpers such as XmlElementNode and ExchangeElement already expose GetOrCreate(name, ns), so I'll rename ReadFrom to GetOrCreate. I'll rename the parameters to elementName and xmlNamespace, and WriteTo's to writer and value. The comment about the lookup key needs the new wording too.

Argument order and the key format stay as they are, so cached entries and output are unaffected. The null element-name path still writes nothing. The tests calling ReadFrom must switch to GetOrCreate. They should still check three things: repeated calls with the same element name and namespace return the same instance, a non-null element name serializes to the expected empty element, and a null element name serializes to an empty string. Any other callers of ReadFrom probably need updating and are worth a search.